On the ICBC pay page (and the sibling bank pay pages), a total_fee query value that isn't a valid number makes decimal.Parse throw, so the user gets a crash instead of a message. Any unparseable amount should be treated like a missing parameter: show the "页面传参出错,请返回重试" notice, log it, and stop.

Right now the page reads total_fee from the query string. If it is empty the amount becomes 0, and otherwise it goes through decimal.Parse before any check runs. The guard that writes the red error span and logs "This page have not get params…" only tests whether strOpenID or total_fee is empty. So a present but malformed value, like letters or stray characters, throws during the conversion. That conversion happens before the guard and before the value is multiplied by 100 into cents, so the guard never gets a chance to respond.

I'll switch to decimal.TryParse and keep its success flag. An empty string also fails TryParse, which leaves tfee at 0 just as the old ternary did, so the later multiply-by-100 still runs without throwing. The guard then gains a condition for a failed parse, which means bad input takes the existing error path. I'm not adding a separate branch or message. The same pattern belongs on the other pay pages that parse the fee the same way. A test should check that a non-numeric total_fee returns the error text rather than an exception.